The files page of the project view no longer compiles against the updated shared pieces. The delete confirmation dialog uses the old name of the Yes/No button option. The page's close override also no longer matches the base page's close signature, which now takes an optional force argument. The page should build and behave exactly as before.

In ProjectPage_Files_ViewModel, Delete builds a question string, shows a Wnd_MsgBox with MbButtons.Yes_No and acts on MbResult.Yes. The buttons enumeration now spells that member YesNo, and ProjectManager.ConfirmProjectChange already uses MbButtons.YesNo. So I rename the reference. The behaviour stays the same: it is the same two-button dialog, and the Yes check is unchanged. ClosePage is declared as Friend Overrides with no parameters. The selection page now overrides ClosePage(Optional force As Boolean = False) and passes force to MyBase, so the base declaration has probably changed the same way. A parameterless override would then fail to compile.

I give this page the same optional signature. Its body only removes the PropertyChanged handler on _FileFolderTree. It does not call MyBase.ClosePage today, and I am leaving that as it is. For this page, force has no effect on closing. I still need to look for other callers or overrides of ClosePage and other uses of Yes_No. A test should open the page, close it with and without force, and check that the tree changes no longer reach it. It should also confirm that the delete prompt still deletes only on Yes.